The static `Globales.R` holds the path of the log file ("CFDILog_33.txt"). Its one-letter name says nothing about what it holds. It is copied into locals with misleading names, such as `RutaTemplates` in the multiple-payment code, and every log call in the cancellation class passes a bare `R`. `R` is also reused as an unrelated parameter name in `StrWrite` and in `ReemplazaCaracter`, where it is the replacement text. The log-file setting, and the variables and parameters that carry it, should have names that say what they are. Logging behaviour and the file name must stay exactly as they are.

At present `Globales.R` is a public static string set to "CFDILog_33.txt". It is the file every log line is appended to. In the cancellation class a field `R` copies it, and every `Str.WriteStr(..., R)` passes it along. That covers the parameter dump, the ODBC and server connection errors, the file path, the RFC and series, the certificate errors, the PAC response and the cancel confirmations. The multiple-payment routine copies the same value into a local called `RutaTemplates`, which suggests a templates directory rather than a log file. `Main` copies it into `Ruta`. Nothing in the names tells a reader these all point at the same log.

The confusion gets worse because `R` means other things elsewhere. `StrWrite.WriteStr(string S, string R)` uses `R` as the file path and `S` as the message. The `StrWrite(string S, string R)` constructor takes an `R` it never uses. `ReemplazaCaracter(string Caracter, string ArchivoXml, string R)` uses `R` as the replacement string. That method also builds a `StrWrite` it never uses and keeps a `pathI` alias for `ArchivoXml`. Someone reading `text.Replace(Caracter, R)` could reasonably think the log path is being written into the XML.

I am doing a straight rename, not a change in how logging is wired. I could wrap the file name inside `StrWrite` so callers don't pass it at all. That would change the signature of `WriteStr` and touch every caller's argument list for a larger payoff than this task asks for. Renaming `Globales.R` to `ArchivoLog` keeps the value, "CFDILog_33.txt", and keeps every call site's shape. Only the identifier changes. In the cancellation class the field becomes `ArchivoLog` too, so each call reads `Str.WriteStr(msg, ArchivoLog)`. In the multiple-payment code `RutaTemplates` becomes `ArchivoLog`. In `Main` the local `Ruta` keeps its name for now and just reads from `Globales.ArchivoLog`.

The other files have to change at the same time. Removing `Globales.R` breaks compilation anywhere it is still referenced, so I rename the static and update every reader: the cancellation class, the multiple-payment routine and `Main`. Anything else in the project that still reads `Globales.R` needs a look as well, and the compiler will point those out. In `StrWrite` I rename the parameters to `Mensaje` and `Archivo`, and the constructor's second parameter to `Archivo`. The body still calls `File.AppendText` on the file and writes the timestamp, a dash and the message, so the output is the same. In `ReemplazaCaracter` the parameters become `Texto`, `ArchivoXml` and `Reemplazo`. I drop the unused `StrWrite` instance and the `pathI` alias. The read, the `Replace` and the write all stay.

Edge cases are few because no value changes. Positional callers of `ReemplazaCaracter` and `WriteStr` are unaffected by parameter renames. Callers that use named arguments, such as `R:`, would stop compiling, and that needs checking. The log file stays relative to the working directory, exactly as before. In `Cancelacion` the field is initialised from the static at construction, so ordering is unchanged.

Tests should confirm that `Globales.ArchivoLog` still equals "CFDILog_33.txt". They should check that `WriteStr` appends one line holding the timestamp, a dash and the message to the named file. They should check that `ReemplazaCaracter` replaces every occurrence of the search text in the given file with the replacement. A cancellation run, successful or failed, should still write its messages to the same log file.